Facility tasks with no history are being read wrongly when a cluster is built from the database. Fields that can be empty are a schedule's early and past-due minutes, the last completion time and user, the last due time and the restricted role list. Whether such a field ends up empty or gets a default value depends on how the reader reports a database null. A never-completed daily task should come through with no last completion, last due time or role restriction. The due-task and upcoming lists in the facility tasks drop-down must reflect the real schedule, whichever form of null the reader gives.

The constructor of OrganizationTaskCluster that takes a Core.Data.SafeDataReader decides whether each nullable column is empty by comparing the indexer value, dr["…"], against DBNull.Value. This applies to MaxEarlyMinutes, PastDueMinutes, LastCompletedDateTime, LastCompletedUserId, LastDueDateTime and RestrictedRoleList. Only when the value is not DBNull does it call the typed getter. Otherwise it stores null. Its own summary comment explains that the check is needed because the typed getters cannot return null.

The weak point is the assumption that a database null always comes back from the indexer as DBNull.Value. As I understand this reader, the indexer can hand back a plain null instead. In that case null != DBNull.Value is true, the typed getter runs, and it probably returns a default such as 0, an empty Guid or a minimum date rather than failing. A task that has never been completed would then carry a last completion time and user it does not have. A schedule with no early or past-due limit would get zero minutes. Both probably skew which occurrences the cluster treats as open, due or already done. That matters for the drop-down that is supposed to list the task due ten minutes ago.

Asking the reader itself through IsDBNull(name) is the better test than comparing the indexer to DBNull.Value. It is the reader's own answer to "is this column null", so it covers both a null and a DBNull without my having to know which one the indexer returns. I could instead compare the indexer value to both null and DBNull.Value at every site. That doubles each condition across six fields, though, and still relies on knowledge of the indexer's behaviour that IsDBNull already encapsulates. The non-nullable columns read through the typed getters stay as they are. So does the rule that RequireEachTime is ANDed with !ignoreRequireEachTime. The summary comment changes so that it says the reader may give null or DBNull.

Separately, in the period filter, Now should keep dates at or before Now just as Up2Now does. CurrentShift should join the forward-looking periods instead of throwing "Unknown period type". The main form needs to give the facility tasks and notification buttons an Image, so the count bubble has an icon to sit against rather than failing on paint. Those are separate faults, but they all surface in the same screen.

A test should insert an OrganizationTask and an OrganizationTaskSchedule row that leave LastCompletedDateTime, LastCompletedUserId, LastDueDateTime and RestrictedRoleList unset. One task should be due ten minutes ago and another due tomorrow. After OrganizationTaskMonitor.Instance.LoadCurrentTasks(), the test opens the drop-down. It should then pin that the earlier task is the only current one and that the later one appears as upcoming. It should also confirm that no errors were recorded on the screen.